The main-window bookkeeping still reaches through each window's Presenter to get its top-level presenters and aggregators. It also stops windows through a Shutdown call. A window should now carry this state itself: its environment tab, its Forge tab, and one tab per module. Callers should ask the window for its presenters and aggregators directly. On shutdown, every open window should be closed unconditionally so the studio can stop cleanly. Behaviour must stay the same.

Right now GetAllTopLevelPresenters, GetAggregatorWindow(IAggregatorPresenter) and GetAggregatorWindow(string hostName) all go through window.Presenter.TopLevelPresenters or window.Presenter.Aggregators. The window is being reshaped so that AggregatorWindowPresenter implements IAggregatorWindow itself and owns the server page, the lazily created Forge browser and the aggregator list. The Presenter hop goes away, so these lookups read TopLevelPresenters and Aggregators straight off the window. The filtering stays as it is: null presenters are dropped, SingleOrDefault still throws when an aggregator sits in two windows, and the host match still compares ServerPagePresenter.HostName. In the stop path, the Shutdown call on each window becomes ForceClose. At that point the single-instance manager has already stopped and we are tearing down, so no window should get a chance to veto or prompt. The snapshot via ToArray stays because closing probably mutates aggregatorWindows.

Other code follows from this. ServerUrl no longer exists on the window, so the log-out sync derives a lowercased host name from ServerCommunicationsProvider.LoginInfo, or an empty string when not logged in. Other callers of window.Presenter or Shutdown still need a look. Tests should pin that aggregator lookup still finds the owning window and still throws on duplicates. They should check that host-name lookup finds the window whose server page matches, and that stopping force-closes every window even when one of them would normally cancel.